The grid setup code scales column widths, header height, row-header width and row height by a display-scale value it reads as `EssInfo.XtxScale`. The shared settings this project works against probably call that value `xtxsbl`, and comments elsewhere already use that name, so these references no longer line up. Every reference should use the settings' actual name, with sizing behaving exactly as before.

This constructor multiplies each entry of `widths` by the scale and rounds up with `Math.Ceiling`. The comment gives 101 × 1.25 = 126.25 becoming 127. It does the same for a `ColumnHeadersHeight` of 35, a `RowHeadersWidth` of 40, `RowTemplate.Height` from `height`, and the width of the trailing `CheckColumn`. Every one of these reads `EssInfo.XtxScale`. Comments in sibling files already say "scaled by xtxsbl" and refer to `Lb_lmpl`, so the settings members are probably named `xtxsbl`, `Lb_lk` and `Lb_lmpl`. The code should point at those rather than at `XtxScale`, `CountList` and `PlanList`. I could add an alias property on `EssInfo` so the old name keeps working, but two names for one value invites drift. I'd rather point every caller at the single real member.

Here the fix is a straight rename. The arithmetic, the ceiling rounding and the checkbox insert position stay the same. The same rename is needed in the print layout code, the column-width saving code, the row-height code and the other grid builders. In the width-saving code the stored widths live in `Lb_lk`, which is probably an array, so the loop bound needs `.Length` instead of `.Count`. The print code's `PlanList` checks become `Lb_lmpl`. A test should pin that a scale of 1.25 still turns a width of 101 into 127, and that header and row sizes round up the same way. A successful build is the real proof that no old name is left.